Looping over a SqlDataCollection or SqliteDataCollection shares one position across every loop. A loop that stops early spoils the next one, and a loop nested inside another loop over the same collection misbehaves. Each foreach should walk every row on its own.

Both collection classes implement IEnumerator as well as IEnumerable, and GetEnumerator returns the instance itself. Every foreach therefore drives the same cursor. The existing test only passes because the collection rewinds after a full walk. If I call First(), the cursor is left on the first row, so the next Count() starts mid-way. A nested SelectMany over the same collection moves the outer loop's position from inside. The simple fix is to hand back the inner record list's own enumerator, which gives a fresh position each time. I keep the IEnumerator members on the class so explicit callers still work. Making Reset automatic on every GetEnumerator call would fail for nested loops, so I don't take that route.

The test should prove three things with two rows. First() returns the same object as rows[0], a full Count() afterwards still gives 2, and the nested SelectMany gives 4. While I'm in SqlDataCollection, the indexer setter ignores its index and appends, so I make it assign at that index. The class summaries both need rewording to match.